The building check that all mechanical ventilations have different identifiers lets duplicates through. An index repeated with a different one in between, such as 3, 5, 3, is never caught. It should be rejected with the existing message, wherever the repeat appears in the building, so that ventilations are truly unique across all zones.

The check today keeps one nullable int, verificationIndexVentMeca. It walks every zone's Ventilation_Mecanique_Collection in order, and the first index only seeds it. After that each index is compared with the one stored just before it and then replaces it. So only two equal indexes read back to back, possibly across a zone boundary, raise the InputDataException. Any repeat with something else in between slips through. The comment describing the order of comparison does not say that each index is compared only with the one before it. The fix is to remember every index seen and fail when one comes back. A HashSet<int> whose Add returns false on a duplicate does that in one call. It also removes the null-seeding branches and keeps the same exception and message text.

The same pattern with only a previous id appears in several other preprocessing converters for RT2012 and RE2020. Those need the same treatment and their comments and doc summary corrected, such as "two ventilations in a row with the same id". Tests should check that a building with 3, 5, 3 is rejected, including when the repeats are in different zones. Back-to-back duplicates should still be rejected. Distinct indexes and empty ventilation collections should pass.